Two UI test classes each carry their own private copy of the same grid-row selection helper. One copy is for the CM02800 dialog; the other is for a form with btnSensyutu, btnDelete and btnAdd. The duplication is noise and invites drift. The tests should share a single way to make a given athlete's row current.

Both test classes define a private static Choose(DataGridView, int). It finds the single row whose first cell converts to the given KYOGISYANO and sets grid.CurrentCell to that row's first visible cell. The bodies are the same logic. One spells out System.Linq.Enumerable calls in full, probably because that file lacks a using for System.Linq. The other uses extension syntax. The natural home is the shared Pages helper class, which already holds Find and Dialog that these tests call. I'll move the method there as a public static Choose with a short doc comment, keeping the behaviour unchanged.

Then I'll delete both private copies and switch the calls to Pages.Choose. Pages needs System.Linq in scope for Cast, Single and First; I need to check its usings. The first visible cell matters because a hidden first column would make CurrentCell throw. Single still fails loudly on a missing or duplicate number, which is what a test wants. No new test is needed. The existing dialog tests already exercise the helper, and they should pass unchanged.